The settings dialog has no automated coverage. No test checks that confirming it saves the chosen options, that the main window applies them at once (sync timer interval and state, the TK timer, group sorting), or that the dialog shows those same choices when it is opened again after the configuration is reloaded. Turning automatic start-up on or off has no test for creating or removing the start-up shortcut either. Because the dialog is the only place users change these settings, a regression there would go unnoticed. Tests covering both paths are wanted.

The test file already has a StartTests class that builds a TestEnv in a Using block and drives the program through its public globals. The settings dialog, SetupWin, is opened from pfrmMainWin.ShowSetup, and nothing exercises it yet. The helpers I need for this seem to be there already. TestEnv.WhenShown(Of SetupWin) lets me run code on the form once it appears, and TestEnv.GetConf reads stored configuration. So I can write a new SetupTests class without touching production code. I set pbolShowSetupFlg to False first. I'm assuming it controls some first-run behaviour around the dialog, and I still need to confirm what it does.

The first test is a round trip. In the dialog I pick index 0 in ViewItemList2, check GoogleSyncOpt, set GoogleSyncTimeOpt to 30, check TKRunSyncOpt and GroupSortOpt, then press OkKey. I check three layers. First, the stored values: ViewItemOpt becomes "1,0,3,4,5,6,7", which I expect is the saved view order after choosing the first list entry; I need to confirm that ordering. GoogleSyncTimeOpt and TKRunSyncOpt are stored too. Second, the in-memory psttMainConfig. Third, the live effect on the main window: SyncTimer.Interval equals 30 * 60000 and both timers are enabled. After that I call LoadMainConfig and open the dialog again. The check for the second opening records its result in a flag and presses CancelKey, so the dialog closes without saving and the assertion runs after ShowSetup returns. That proves the dialog reads its values from the reloaded configuration, not from state left over on the form.

I chose to drive the real form through its controls instead of calling the save routine directly. The goal is to pin down the wiring between the controls and the configuration, and that wiring is what tends to break.

The second test covers auto-start. With StartUpOpt and StartUpSyncOpt checked, saving should store a StartupPath ending in "raltelio.lnk". The shortcut file should contain "raltelio.exe" and "Arguments=/s", and psttMainConfig.StartUpSyncOpt should be 1. The stored path uses backslashes, but the tests probably run under mono on a Unix-like system, so I swap them for forward slashes before touching the file. That means the shortcut is plain text I can read. I still need to check that the test environment makes it that way. Unchecking StartUpOpt and saving again should delete the file and clear StartupPath to null, so that turning the option off leaves no shortcut behind.

Edge cases: WhenShown must be armed before each ShowSetup, and each test runs in its own TestEnv so settings don't leak between tests. GoogleSyncOpt may be the switch that decides whether SyncTimer runs at all, so I set it explicitly instead of relying on a default.